The RocketHelp bar has no keyboard shortcuts. Users want global Ctrl+Shift key combinations that copy the day's password, close the Service process, toggle whether the bar stays on top, and show the OS type legends. These should work without clicking through the bar, and the behaviour needs an automated test.

The bar is getting global hotkeys registered in its Load handler and handled in an override of WndProc that reacts to WM_HOTKEY (0x0312) by comparing LParam against the hotkey constants. Real hotkeys can't be pressed from a test: registration may fail outside a desktop session, and even when it succeeds nothing sends the keystroke. So the test helper has to hand the form the message the way Windows would. WndProc is protected and takes a ref Message. Calling it through reflection with the form's Handle, msg 0x0312, a zero WParam and the hotkey identifier as LParam hits the same branch the OS would. Reflection with NonPublic | Instance binding is simpler than subclassing the form just to expose it.

The helper must run on the UI thread inside Ui.Run, because touching Handle there creates the window. The test should check the clipboard password, that the Service process exits, that the TopMost and saved fixe values flip, and the exact legend text in the modal box. A timer reads that text and closes the box.